In the Items menu, the chest tab lists the ordinary chests plus the mystery, level and exchange chests, but not the treasure chests, which players expect to find there too. Tapping a chest that can drop gear also fails to open the open-or-sell dialog unless the chest sits in the ordinary chest list. The chest tab should list the treasure chests as well, and any gear-capable chest on it should open that dialog. The storehouse's Treasure tab must keep working as it does now.

Right now this menu uses MyItems.Category.Item_Chest (value 5) in three places. It picks the chest tab when building the list, where the mystical, level and exchange chest lists are appended. It looks up the clicked item with GetInventoryInfo(itemId, Item_Chest) and checks mayDropGear. It decides whether to draw rowDetail. The lookup only searches the category 5 list, so a gear chest filed under one of the appended lists probably never reaches ChestSellAndUseDialog. The treasure chests (category 11) never reach this tab at all.

I'm renaming 5 to Chest and making Item_Chest an alias of 11, next to TREASURE, so the name matches what the storehouse Treasure tab opens. That means every place here that meant "the Items-menu chest tab" has to switch to Chest: the list building and the rowDetail check. The tab then also appends items.GetList(Item_Chest), which brings in the treasure chests. TreasureItem compares against 11 and still needs to behave the same. For the click, I could search each appended list in turn, but that gets fragile. Instead I ask the seed directly whether gearItems has an "i" + itemId entry, which is what mayDropGear stands for according to MyItems. This works whichever list the chest came from. I also guard against gearItems being null.

A test should check four things. The chest tab lists the ordinary, treasure, mystery, level and exchange chests. Clicking a gear chest from any of those groups opens ChestSellAndUseDialog, and a non-gear item still takes the other path. rowDetail is drawn only on the chest tab. The Treasure tab still opens category 11 chests.